In the tutorial's main-event step, the offset index into the text and layout tables is held in a variable named only `temp`. In one place the offset is even recomputed inline instead of using that variable. The logic is easy to misread. I want the lookups to read clearly and consistently, with no change in which dialog text, position, direction or size is shown.

Right now the method subtracts TUTORIAL_BUYMOTO_EVENT from m_StepCount and stores the result in `temp`. It then indexes m_Info with `temp` for Pos, Dir and Width. The m_maintext lookup, though, repeats the subtraction inline. The two computations always give the same value, so behaviour is correct. But a reader has to check that they match, and the name `temp` says nothing about what the number means. If someone later changes one expression and not the other, the text and the layout could silently drift apart.

I'll rename the variable to `mainIndex` and use it for all five lookups: m_maintext, and m_Info's Pos, Dir (twice) and Width. The value is unchanged, so the dialog opened and the frame size set stay the same. Bounds are not touched either: if m_StepCount could ever fall below TUTORIAL_BUYMOTO_EVENT, the index would still be negative, exactly as before. That is probably guarded earlier in the method, but it deserves a look. A test only needs to confirm that each main-event step shows the same text and frame as it does today.